Three administration console behaviours have no tests, so a regression in any of them would go unnoticed. In the SNMP entry dialog, choosing DES privacy for an SNMPv3 entry must enable the privacy password, and choosing no privacy must disable it. The SNMP entries screen, when opened read-only for cloud monitoring on a site with no default entry, must still close. In access control, a cached default domain that is no longer listed must fall back to the local domain, and Apply must save. These need automated coverage in the console test suite.

The console test class already checks that settings load and save, such as the send interval and the monitoration intervals, by driving real forms inside a shared installation fixture. No test covers the SNMP dialogs or the access control screen. I want three focused tests, each tied to one user-visible rule, and I will write them as form-level tests in the same style as the existing ones.

For the SNMPv3 privacy rule I open FormAddSnmpEntries and show it, so that control state is real. I check rbV3 and set cmbPrivacy to PrivacyProtocols.DES, then to PrivacyProtocols.None, and read txtPrivacyPass.Enabled after each. Going both ways matters. It proves the field follows the selection and was not just left enabled from the start. I reach the private controls through the Field helper. I probably already have these helpers in the test project, but I need to confirm they exist in the form I expect.

For the read-only SNMP screen I set Settings.DefaultSnmpEntry to null and construct FormSnmpEntries(true). Then I show and close it and assert IsDisposed. The edge case is that a validation on the default-entry combo could block closing even though the user cannot change that combo in read-only mode. IsDisposed tells me whether the close really went through. I wrap it in AnswerMessageBoxes so that a message box cannot hang the run.

For access control I turn on Settings.NewAuthentication. I register a domain through IoC's IDomainConnectionSettingsService and give it enough fields (server address, logon, BaseDN) to be a real entry. Then I set the cache's DefaultDomain to "corp.example". The domain is registered but, from the screen's point of view, not listed. I show FormAccessControlSettings, invoke btnApply_Click and assert that the cached default has become "tormeTro". Calling the handler directly avoids depending on button layout. Comparing the saved value shows both that the fallback happened and that Apply got as far as saving.

That service needs the Host 360 database, and the fixture today installs only tormeTroHost.sdf. So ConsoleFixture has to pass tormeTroHost360.sdf to Setup.Installation.Install, and its summary should now mention both databases. I also need to check that Install accepts the extra name. Settings and the domain service are shared across the whole run, so each test sets the state it depends on instead of assuming defaults. I still need to check whether the domain I register leaks into other tests.